In the view models, the static DependencyProperty fields don't follow the WPF convention of being named after the registered property plus "Property". The product catalog view model registers "SelectedNomenclatureCategory" and "SelectedNomenclatureProduct" under fields named NomenclatureCategoryProperty and NomenclatureProductProperty. The import, export and EDO documents view models have the same mismatch. This confuses readers, XAML tooling and anyone looking for the field behind a property. Every dependency property field should be named exactly after its registered CLR property, with no change in behavior.

In the product catalog view model, SelectedNomenclatureCategory and SelectedNomenclatureProduct are registered under the right names, and the CLR wrappers call GetValue/SetValue on them. The static fields, though, drop the "Selected" prefix. The code works because bindings resolve by the registered string, not the field name. The export view model even carries doc comments explaining that the field name and the registered name differ. That is a sign the convention break trips people up. Designers, code analyzers and developers all expect the field to be named `<RegisteredName>Property`.

I'll rename the fields to match rather than change the registered names. Changing the registered strings would break every XAML binding that uses SelectedNomenclatureCategory and the others, while renaming a field only touches C# references. In this file that means the field declarations and the getter and setter of each wrapper. The same rename applies to the import view model (product, code status, category), the export view model (ExportModel, code status, product, category) and the EDO documents view model (selected document). In the export view model the explanatory comments become unnecessary and can go.

A public static field is part of the class surface. Any code-behind, style or XAML that refers to the old field name, for example through x:Static or in OverrideMetadata or AddOwner calls, probably needs a look and an update. A full-solution build will catch C# references. XAML references only fail at compile or run time, so I'll search the markup as well. A test could check that, for each view model, the static field named after every registered dependency property exists and that its Name equals the CLR property name.